When an NPC's job reports that no path exists and asks for a quick retry at a new location, the NPC keeps retrying toward the same stale goal. Also, the wait for an unloaded area falls through into the code after the switch. Retries should target a fresh job location, and the unloaded wait should end processing for that tick.

In the path-result switch, the PathNotFound case asks npc.Job.OnNPCJobPathingProblem what to do. On QuickRetryNewLocation it only sets a short cooldown between 0.2 and 0.4 and returns. jobGoalLocation, jobGoalLocationStanding and jobGoalLocationState stay unchanged, so the next attempt paths to the same unreachable spot again. That defeats the point of "new location". I will call TryGetJobLocation(npc, out jobGoalLocation, out jobGoalLocationStanding) there and store its result in jobGoalLocationState before setting the cooldown. That way the next tick works from a freshly chosen goal. I could instead clear the state and let a later branch fetch a location, but refreshing it in place keeps the retry contained. I still need to check how a failed state from TryGetJobLocation is handled on the next pass.

The WaitUnloaded case sets a 3 to 6 second cooldown and then uses break. That carries on into whatever follows the switch, even though the NPC should just wait. Changing it to return matches the other cooldown branches. A test should check two things. After PathNotFound with QuickRetryNewLocation, the stored goal location must be re-queried. After WaitUnloaded, no further logic may run in that update.